Several methods in the Revit infra projection code store a result in a local variable and then return that variable on the next line. The same applies to a few tuple and XYZ constructions. This is clutter that analyzers flag and reviewers trip over. Return these values directly and keep behavior identical.

Some methods here follow the same pattern. They compute a value, give it a single-use name such as approxO, tup or final, and return it right away. The cases are the polycurve approximations that call pc.approximateLines(), the tuple built from approxO and fc, and the XYZ built from u, pt.Z and 0. The temporaries add no meaning. They are never inspected or reused before the return, so inlining them does not change evaluation order or results. The null checks on pc stay where they are. In the tuple case I still keep approxO, because it only names one element of the tuple. Only the tuple variable goes.

Other files in the infra code have the same redundant temporaries and redundant double casts in progress calculations, so they get cleaned up together. A cast that still forces floating-point division has to stay in every case. No new tests are needed. The existing projection tests, if any, should pass unchanged.